In the tray windows, the code that places a window at the cursor uses a variable named `num` for the factor that converts screen pixels to WPF units, and it casts that factor to double needlessly. The name hides its meaning. Rename it so the placement math reads clearly, with no change in behaviour.

This window places itself with its bottom-right corner at the cursor. It divides SystemParameters.PrimaryScreenWidth by the desktop rect width in pixels, multiplies the cursor coordinates from MousePostion.GetCursorPosition by that factor, and subtracts Height and Width. The factor is held in `num`, and each use casts it to double again. It is already a double, so the casts do nothing. I am renaming it to `scale` and dropping the casts. The arithmetic and operand order stay the same, so Top and Left come out exactly as before. I am not touching the division itself. If the rect width is ever zero, it behaves as it does now.

The same cleanup is running in other windows. `num` becomes `scale` around GetScaleValue, `flag` becomes names such as `hasWide` and `noProcess`, and the three-argument WriteLog calls lose their line and path arguments because that overload is being removed. I still need to check that no caller of that overload remains. No new test is needed. The existing behaviour, where a cursor at (1920,1080) with a 1280/1920 factor puts the corner at (1280,720), should stay the same.